Today, when a test's window work never finishes, the whole test run hangs with no message. A common cause is a modal dialog that is left open on the single UI thread. The only fix is to kill the runner, and every later test is lost with it. What is wanted is for such a test to fail after a reasonable wait, with a message that hints at the likely cause and includes the test's captured output. The remaining tests should then still run normally.

Right now `Ui` owns one static BlockingCollection and one background STA thread that consumes it. `Do` queues the action, and the queued work disposes every open form and sets a ManualResetEventSlim. The caller then waits on that event with no time limit. If a dialog sits modal inside the action, `done` is never set, so the caller blocks forever. Even if the caller stopped waiting, that thread would still be stuck in the dialog's loop, and any work queued after it would never run. A timeout alone isn't enough, so I also need a fresh thread and queue to replace the stuck ones.

I'll move the thread setup into a `StartThread` method that assigns a new collection to `work`. Each thread's loop captures its own local `queue`, so the stuck thread keeps its old collection and leaves the new one alone. The old thread is a background thread, so it won't hold the process open. `Do` will wait 120 seconds, and on timeout it calls `StartThread` and throws a TimeoutException that suggests a left-open dialog and appends `Output`. I'm dropping the `using` on `done`, because the abandoned work may still call `Set` later, and disposing the event under it would be wrong. A test should check that a hung action times out and that the next `Ui.Do` still runs.